The Galmelio CRM contacts action providers and form actions carry many `using` directives for namespaces they no longer use. Examples include Unibase.Core.Exceptions, Unibase.Platform.Workflow.Providers, Unibase.Platform.Users.Infos and the Galmelio.Transact namespaces. This clutter hides each file's real dependencies and raises warnings. Each file should import only what it actually uses, and behaviour must not change.

This file imports a mix of Unibase and Galmelio namespaces. Several of them look unused by the code in the file: Unibase.Core.Exceptions, Unibase.Core.Extensions, Unibase.Platform.Crm.Providers, Unibase.Platform.Documents, Galmelio.CRM.Contacts.Providers, Unibase.Core.Platform.Memberships, Unibase.Platform.Users.Infos, and the two workflow provider namespaces. Parts of the same stale set turn up across the sibling action providers. It was probably copied from file to file, so I am cleaning them together rather than leaving a half-tidied module. I am not using an IDE-wide "remove unnecessary usings" pass blindly. Extension methods from namespaces like Unibase.Core.Extensions are easy to miss by eye but break the build when their namespace goes. Same-named types, such as Infos from several namespaces, can also silently resolve differently once one import disappears.

I keep the directives that are still needed and leave the using order alone to keep the change small. Some imports are duplicated in sibling files, and I leave those untouched too. No behaviour changes. The real test is that the project builds cleanly with no new ambiguity errors, and the existing form-action tests still pass.